The generated binding setters for object and array fields in the Com.Company.NetSDK classes do not pass the native handle correctly when they store a value into the Java field. Setters such as those for UTC, stuFileInfo, stuObjectIDs, szName, szSourceDevice and the SDK_POINT array build the field reference from a member of the handle rather than from the handle itself. This probably keeps the bindings from building. The wanted outcome is that every such setter stores the converted Java object or array in its field, and that the local reference is still released afterwards.

Each object or array setter in this file follows the same shape. It converts the managed value with ToLocalJniHandle, which is either JNIEnv.ToLocalJniHandle for single objects or JavaArray<T>.ToLocalJniHandle for arrays. It then calls _members.InstanceFields.SetValue with the field's name-and-signature string, for example "szName.[B" or "UTC.Lcom/company/NetSDK/NET_TIME_EX;". Finally, in a finally block, it calls JNIEnv.DeleteLocalRef on the same __v. The trouble is the middle step. It wraps __v.Handle in a JniObjectReference, but __v is the raw local handle, the same value that DeleteLocalRef receives. Reaching for a Handle member on it is probably an error, since there is nothing to unwrap. The DetectRegion setter in another class already passes __v straight into the JniObjectReference constructor, and that is the form I want everywhere.

I could instead change how __v is produced, for instance by wrapping the value in a peer object and taking its PeerReference. That would alter ownership and disposal, and the existing try/finally with DeleteLocalRef is written for a raw local handle. The smallest consistent fix keeps the conversion and the cleanup as they are and only hands __v itself to JniObjectReference. The same pattern recurs in the sibling binding files, in setters for TrackLine, stuCustom, stuExtensionInfo, stuIntelliCommInfo and stuObject, so they need the identical edit. Two of the other files also drop the redundant "this." qualifiers. That is cosmetic, and I am leaving this file's setters otherwise alone.

There are edge cases to keep in mind. When value is null, ToLocalJniHandle probably yields a zero handle. JniObjectReference over zero is then a null reference, so SetValue should clear the field, and DeleteLocalRef on zero should be harmless. I should confirm both behaviours. If SetValue throws, the finally block still frees the local reference, so the local reference table does not grow during long loops. The field keeps its own reference to the stored object, so releasing the local reference right after the store is correct. The getters are unaffected.

A test should assign a non-null object and a byte array, for example to UTC and szName, and then read them back through the getters to check that the contents round-trip. It should also assign null and check that the getter returns null. Finally, it should repeat a setter many times in a loop to make sure local references do not accumulate.